The level-selection state's code is cluttered with conversions that do nothing. In the mode-toggle logic, each `button.transform.GetChild(0)` is wrapped in an `as Transform` cast before its renderer is switched on or off. The custom-level delete path also stores the coin singleton in a local variable that is used only once. The wanted outcome is to remove this noise so the code reads plainly, with behaviour unchanged: the same buttons are shown or hidden and tagged, and refunds happen under the same conditions. Sibling state classes need the same tidy-up.

Right now, when the user-made or premade mode is selected, the four blocks that toggle the "UserMode" and "PremadeMode" buttons each write `(button.transform.GetChild(0) as Transform).renderer.enabled`. `GetChild` already returns a `Transform`, and the very next line in each block uses `button.transform.GetChild(0).tag` with no cast. So the `as` adds nothing except a second way of writing the same expression. I drop it and use the plain call in all four places. That leaves the renderer toggles identical to the tag lines beside them, and each block still enables or disables its renderer with the same true/false value.

In the delete branch, `InGameCoinLogic.GetInstance()` goes into `ingamecoin` only to call `refundCustomLevel()` once. I inline it. The call still sits inside the `levelCarousel.levelCount()>1` check, after `DeleteLevel()`, so the order and the condition stay the same.

The same pattern shows up in `QuickBattleState`. There I remove the `as StateUI` after an explicit `(StateUI)` cast, the `as GameObject` after `(GameObject)`, the `(Transform)` around `FindChild`, the `(TextAsset)` around `data[i] as TextAsset`, and the `(UnityEngine.Object)` upcast before `.name`. Other states probably have more of these and still need a look. One thing to be careful about is any `as` whose result could be null, because removing it could change how a failure shows up. Here every removed `as` either follows a hard cast or is applied to a value already of that type, so failure behaviour does not change. There is no logic to test. What matters is that the project still compiles and that toggling the mode still shows and hides the correct button and GUIplane children.